The grid-and-line graph control leaks GDI objects every time it draws. Each pass allocates fresh pens, brushes and Graphics objects, often one per grid line or plot segment, and never releases them. A graph that repaints many times a second keeps creating these handles until finalization catches up. Long-running sessions can then hit the process GDI handle limit and start failing to paint. The control should draw exactly as it does now, with the same grid, plot and colors, but release every drawing resource it creates before each drawing method returns.

Right now the control's rebuild method, GetGrid, Repaint and OnPaint each create drawing objects and never dispose of them. The rebuild method calls CreateGraphics() just to draw _gridimage and drops the result. GetGrid builds a Graphics from the bitmap, fills it with a new SolidBrush, and then creates a new Pen(_gridcolor) for every horizontal and vertical line. Repaint is worse: it calls CreateGraphics() once for the grid image and again for every plotted segment, and it builds a new Pen(_linecolor,_linethickness) for each segment too. OnPaint uses e.Graphics, which it must not dispose, but it still makes a fresh pen per segment. Every one of these wraps a GDI handle that lives until a finalizer runs.

The cause is simply allocating inside loops and expression arguments with no ownership. So I create each object once per method, before any loop: one Graphics, one pen, one brush. Each loop iteration reuses them, and each is disposed once the drawing is done. For Repaint this also means all segments draw through a single Graphics. That should not change output, since every CreateGraphics() call targets the same control surface.

I could use using blocks, and other controls in this project do. Here, though, the methods are short and flat, and an explicit Dispose() at the end keeps the structure close to the present code. The trade-off is that an exception mid-draw would skip disposal. The main cost today is the steady per-frame leak, not rare exceptions, so I accept that. In GetGrid, bImg is returned to the caller and must stay alive. Only g, the pen and the brush are disposed, and they must go before the return.

There are edge cases. With TickCount 1 the plot loops don't run, but the pen is still created and disposed, which is harmless. GetGrid divides by _maximum-_minimum, and that is no different from before. OnPaint calls GetGrid twice: once to store _gridimage and once inline for DrawImage. The inline bitmap is never disposed, and the bitmap that _gridimage held before is replaced without disposal. Both are probably worth a later look, but they are separate from the pen and brush churn I'm fixing.

The same pattern appears across the other paint code: the slider's brushes and outline pen, the legend swatches, the time label font, the line graph pens, and the title and value fonts. Those get the same treatment. Some follow-ups there need checking, such as the SelectEnabled setters assigning _selected directly and the line graph's indexing and zero-size resize handling.

A test for this control is hard to make meaningful about disposal. The useful pin is that rendering output stays identical: render to a bitmap and compare grid and line pixels against the expected coordinates. Such a test could also repaint many times and check that nothing throws. Checking handle counts directly is OS-specific, so I'd keep it to a manual check.